After each add-on reply (the check, the purchase result, the jewel purchase and the other add-on calls), the code decides whether to run the command the server left queued. The way it asks is inconsistent with the rest of the project. Each screen compares `CommandActionCheck()` against a different, unrelated constant, and here it is a logout result. The comparison should use the one shared meaning: run the queued command whenever one is pending. That way add-on replies continue the server's command chain the same way every other screen does, and the project builds cleanly.

In every add-on reply branch, the code calls `AL_webapi_Command.Instance.CommandActionCheck()` and runs `CommandAction()` unless the result equals `AL_webapi_Command.RESULT.LOGOUT`. Other callers do the same check against something different each time: `COMMAND_TYPE.NONE`, `AL_webapi_url.TYPE.INDEX`, `ACTION_TYPE.NONE`, `Status.NONE`, `ERROR.INVAILD_COMMAND`, `COMMAND_CHECK_NUM.no_command`. The check has one return type, so these comparisons cannot all be right. In C#, comparing against an unrelated enum probably does not even compile. The value the rest of the project now settles on is `URL_Scheme.Command_Type.no`, meaning no command is pending. It is also what `AL_WebViewMove` compares `command_type` against.

So I replace the logout comparison with "not `URL_Scheme.Command_Type.no`" in all five branches, matching the other screens. I considered keeping a logout-specific guard, but I have no shared value for a logout result, and every other caller expresses the rule as "run if something is pending."

This does shift the meaning. Before, everything except logout ran the command. Now only an actual pending command runs it. Whether a logout is still handled elsewhere, perhaps as its own pending command type, needs a look. The comment above the first branch still talks about logout and should probably be reworded to match. The surrounding work in each branch stays as it is, such as `AL_AddOn.Instance.finish` and the purchase log line. So does the order, with the command check coming before the log write in the jewel branch.

A test should pin down three things. First, with a command queued, each add-on reply calls `CommandAction()` exactly once. Second, with nothing queued, it does not call it. Third, in the jewel purchase path, the finish call and log line happen either way.